PCB property views wrap their external objects (nets, layers, differential pairs) using generic wrapper kinds such as Net, Layer and List. These generic kinds don't map onto the PCB-specific wrappers. As a result, net selections in the property editors may not produce a proper PCB net wrapper. Each PCB object should be wrapped by its specific kind, so that editors get the right wrapper type.

In this view's Net getter and its TemplateViaNet getter, the code returns the "No Net" empty selection when there is no net. Otherwise it calls WrapExternalObject with BaseWrapperType.Net. That kind is generic and does not say which PCB wrapper to build. Other PCB views pass the same kind for nets, Layer for layers, DifferentialPair for diff pairs, and even List for a net. The wrapping logic probably dispatches on the kind, so a generic kind can go to the wrong wrapper or to none. I am switching both calls here to BaseWrapperType.PcbNet, matching the sibling views that move to PcbNet, PcbLayer and PcbDiffPairWithLength. I am not trying to infer the kind from the object.

The empty-selection path stays as it is. A test should check four things: a null object wraps to null; a net wrapped as PcbNet gives a PcbNetInterfaceWrapper holding that same net; a drill pair wrapped as PcbDrillPair gives a PcbDrillPairInterfaceWrapper; and an unrelated kind such as SchHarnessType throws UnexpectedCaseException.